When a product or warranty row is picked, the customer lookup is filled through a redundant (string) cast on a value that is already a string. It adds noise and draws compiler/analyzer warnings. The assignments should read cleanly and behave exactly as they do now.

In the two places that copy a warranty record into the form, `lookUpEditCustomer.EditValue` is set from `Row["CustomerId"].ToString()` or `r["CustomerId"].ToString()`, wrapped in an explicit `(string)` cast. `ToString()` already returns a string, so the cast does nothing. It only clutters the line and hints at a type question that doesn't exist. The neighbouring fields, `txtCustomerName`, `txtCustomerAdd` and `txtCustomerTel`, already use plain `ToString()`, so I am bringing these two lines in line with them.

I am dropping the cast in both spots rather than switching to a different conversion such as `Convert.ToString`. That would change behaviour: for a null cell, `Convert.ToString` returns an empty string, whereas the current code throws. I want behaviour identical, and a DBNull cell still gives an empty string under `ToString()` as before. Nothing else needs to change. A test, if wanted, only needs to confirm the lookup still gets the same CustomerId text after a row is picked.